When the editor runs in the WNV4 panel-editor mode, opening a .pjw project fails. No ladder editor page is shown in that mode, yet the open routine still expects one: it tries to set up the ladder page's symbol table, screen and custom monitors, and then runs the ladder-only follow-up steps. The open should complete cleanly in panel-editor mode. The project should load, the recent-file history and menus should be updated as for any other open, and the connection state should be reset. Outside that mode, opening projects should behave exactly as it does now.

Today the open routine takes the active MDI document as the LadderEditorPage under one condition. Otherwise it calls mainForm.FindDocument(-1). It then uses `document` straight away: it sets TemporaryFolderPath, gives symbolTable the diagram ID, and replaces the table in TagManager. It rebinds the tag grids to the table with ID -1, registers the main screen with ScreenManager, centres the cursor on the active child and clears the modified flag. It also reads custom monitor data from the .ldr and records ".pjw" as the last opened extension. After that, a successful open goes on to UpdateLadderPreferencesOnMainForm and the rest of the ladder-side setup.

In WNV4 mode (WindOINV3.WNVManager.Default.IsWNV4) there is no ladder page, so FindDocument(-1) probably returns null. The first dereference of `document` would then throw. The later branch for a successful open also assumes a ladder UI that this mode does not present.

I could create a hidden ladder page just to satisfy this code, or return early once the file has been read. The first registers screens and UI that the panel editor never shows. The second skips steps the panel editor still needs: file history, menus, the new-file flag, rung info, the extra data register setting and the connection reset. So I'll stop looking up a ladder document when IsWNV4 is set. The block that depends on a document runs only when `document` is not null. A separate branch handles a successful open in WNV4 mode. It adds the project to file history, except when the invoker is WindPROEditor or the file is a backup. It also calls EnableMenus(true, false), clears IsFileNew, calls SetRungInfo, sets GlobalFunctions.IsEnableExtraDataRegister from the PLC's IsD10000Enabled, calls ResetConnectionAndProtocol and then ShowMainProgramPage. The existing branch stays as the else for every other successful open.

There are some edge cases. The null guard also covers the non-WNV4 path. If FindDocument(-1) ever returns null there, the routine now skips the ladder setup instead of throwing. The later `(document != null) && bOpenProjectSuccessful` check already copes with that. The first branch of the lookup is unchanged, so in WNV4 mode an active document can still be picked up through it. In that case the guarded block still runs. The guarded block now also holds lastOpenedFileExtension = ".pjw" and the custom monitor load. In panel mode neither is set, so I need to check what reads lastOpenedFileExtension later, because it may keep a stale value. I also need to confirm that ShowMainProgramPage does something sensible when no ladder page exists, since the new branch calls it unconditionally.

Nothing else in this file has to follow. The WNV4 branch calls only existing members: AddToFileHistory, EnableMenus, ToolBarService.SetRungInfo, IsD10000Enabled, ResetConnectionAndProtocol and ShowMainProgramPage. `ladder.GetPlc()` is still dereferenced in that branch, so `ladder` must be non-null there, and that is worth verifying. The symbol table is not registered with TagManager in panel mode. Whatever tag views the panel editor uses may need to pick it up some other way, so that needs a look.

Tests should check four things. First, a .pjw opens in WNV4 mode with no active ladder page and without throwing, and the menus end up enabled with IsFileNew false. Second, the file history gains the project for a normal open but not for a backup file, nor when the invoker is WindPROEditor. Third, with IsWNV4 off, the open still registers the symbol table under the diagram ID and adds the main screen. It must also leave the modified flag cleared, load custom monitors when present and run UpdateLadderPreferencesOnMainForm, as before.